When a saved query fails while running from the tree's Run menu, the status bar does not show the database's error message, for example a missing table. The user cannot tell why nothing happened. The status text should carry the underlying error text so failures are visible.

The UI test for running queries from the tree menu already covers two outcomes. A SELECT fills the results grid, and an INSERT leaves "No records returned." in host.StatusText. Nothing covers a statement the database rejects. Without that, the run path may swallow the exception or show only a generic message, and the database's own wording, such as "no such table: NoSuchTable", never reaches the status bar. The fix probably belongs in the run handler: catch the failure and put the exception's message into the status text instead of dropping it. The exact spot still needs a look.

For the test, I save a broken query, qBad, next to qAdd using SavePatchedSQL. I run it through the same tree menu and assert that the status text contains the database message. Running qA afterwards checks that a failure leaves the window usable and that the grid still fills on the next good run. I assert with Contains rather than Equal so that any prefix wording can change without breaking the test.